The owned-fish store misnames its members. The method that writes the owned fish ids is called SaveTime, and the PlayerPrefs key constant is called levelTimeKey. Both names suggest level timing data, but they actually hold the list of fish the player owns in the picture book. Anyone reading a call site, or the tests that check the stored string, is led to the wrong idea. The class should use names that say it stores fish ids, in line with the sibling CanGetFishDB. Stored data and behaviour must not change.

OwnFisnIdDB keeps the player's owned fish as a comma-joined string under the PlayerPrefs key "OwnFishDataTable". Its write method, SaveTime, stores the text and then returns GetDict(). GetDict always begins with fish 1. ClearAll resets the value to "1,". The method name and the constant name, levelTimeKey, both suggest level timing, which the class has nothing to do with. CanGetFishDB already exposes SaveId and FishIdKey for the same kind of data. Giving this class the same shape makes call sites read consistently.

I'll rename SaveTime to SaveId and levelTimeKey to FishIdKey. I'll keep the constant's value "OwnFishDataTable" exactly as it is, so existing saved data still loads. Changing the string would silently reset every player's picture book. I could leave the old name as a forwarding alias, but the callers are few and all in this project, so a clean rename is simpler. The class name OwnFisnIdDB has an odd spelling, but renaming the type would ripple much further, so I'll leave it for now.

Every reference has to move with it. Inside the class that means the SetString in SaveId, the GetString in GetDict, and ClearAll. Outside it, BugFishAndShow calls the method after adding the bought fish id, one MenuTests case seeds owned fish through it, and the ShopTests cases both seed through it and read the key directly. A project-wide search for SaveTime and levelTimeKey is still worth doing, in case another script or editor tool uses them.

The tests should keep pinning down the same behaviour under the new names. Saving fish 4 should light the matching picture-book slots. Pressing Space should leave "1," under the key and empty the can-get list. SaveId with 4 and 7 should return 1, 4, 7 while storing "4,7,". That last assertion also shows the stored text does not include fish 1, even though the returned list does. These checks read PlayerPrefs through the constant rather than a literal, so they would not catch a changed key value. The rename itself must therefore be careful to keep the value.